The poll logs print "功能码" (function code) next to each command's byte, but that byte is really the Modbus register address. The actual function code is always 0x03. Logs and code should call it a register, so readers and anyone debugging replies are not misled.

Each DeviceCommand carries a byte named FunctionCode. BuildCommandFrame puts that byte into frame[3], the low byte of the register address, and hard-codes 0x03 as the real function code. So the name is wrong. In this handler the byte is read back per command, logged as "功能码: XX", and used as the switch key (for example case 0x0C for the resistance reading). Someone reading the log would think the device answered with function code 0x0C, which is not what happens.

I am renaming rather than adding a second property, because the byte has only one meaning and an alias would keep the confusion alive. I rename the property, the constructor parameter, the funcCode parameters in BuildCommandFrame, SendData and SendSettingCommandAsync, and every handler that switches on the value. The log text changes to "寄存器". Nothing about behaviour changes: the same bytes go on the wire and the same cases match. A test should confirm that frame bytes and dispatch are identical for 0x01, 0x0C and 0x0F.